When a metadata instance is opened from the impact analysis screen, whether to view it, edit it from the graph or create a new one, the form behaves like the standard consultation screens. It uses consultation and modification modes that belong to other screens, tags its field values as a plain metadata instance, and shows every field and category the user can read, write or validate. The impact analysis panel should present these forms in its own mode, label their field values as coming from impact analysis, and show only visible fields and categories, so that the panel renders and behaves consistently with the rest of impact analysis.

Right now MetadataInstanceAction in the ImpactAnalysis controller mixes two consultation modes. It calls FieldValueEvaluator.SetContext with MetadataConsultationModes.NewConsultation, then builds the model through CreateModel with MetadataConsultationModes.ModificationConsultation. The creation action does the same with a locally resolved IFieldValueEvaluator and DefineGenericModelForCreation. In both paths the model's FieldValuesInfos.FieldValuesInfoEntity is set to FieldValuesInfoEntityEnum.MetadataInstance. So anything downstream that branches on the mode or on the entity kind cannot tell that the form lives inside the impact analysis panel. It treats the form as an ordinary consultation page, and the evaluator and the model even disagree about which mode is active.

The fix is to give the impact analysis screen one mode and use it everywhere. I'll pass MetadataConsultationModes.ImpactAnalysis to SetContext, to CreateModel and to DefineGenericModelForCreation, and set FieldValuesInfoEntity to MetadataFromImpactAnalysis in both actions. The sibling association controller in the same area is moving its AssociationInstanceAction and PrepareModelForDetails calls to the same ImpactAnalysis mode, so the whole area ends up consistent. I could keep reusing ModificationConsultation and rely on ForEditionOnImpactAnalysis to special-case things. But that flag only exists on the metadata model, and it says nothing to the evaluator. A dedicated mode is what the evaluator and the field-value rendering can actually key on.

The structure used to build the metadata instance model currently asks MetadataStructureWithRightsService for FieldVisibilityFilter.ReadOrWriteOrValidate and CategoryVisibilityFilter.ReadOrWriteOrValidate. In the compact panel that exposes more than the user should see there. I'll switch both to ShowOnlyVisible. The obvious edge case is edit mode, when forEditFromImpactAnalysis is true: hidden fields will no longer be rendered, so they won't be posted back. The shared save path merges the posted collection into a freshly loaded instance via MergeFromCollection. That probably leaves unposted values alone, but I still need to check that the merge doesn't clear fields it doesn't receive.

The CheckNavigationRights call uses the named arguments onNextScreen and rightsAccessError. Those should be applyDomainNavigation and accessResult, which are probably the parameter names on the base method. The value stays false, and the JSON AccessError response built from the CheckNavigationRightAccessResultEnum name is unchanged. I'll correct the names rather than switch to positional arguments, because the explicit name documents what that false means.

Other code will need to follow. The evaluator and whatever consumes FieldValuesInfoEntity must handle the new mode and entity value. Otherwise they may fall through to a default branch and render differently from before. I also need to look at the switch statements over MetadataConsultationModes, and at any client-side code that posts back the entity kind, to see whether MetadataFromImpactAnalysis needs mapping. The shared view at ~/Areas/Common/Views/Metadata/MetadataInstanceAction.cshtml is reused as is. If it tests the mode for layout, it needs checking too.

Tests should pin down four things for both the consultation and the creation actions. The evaluator context and the model's mode are both ImpactAnalysis. FieldValuesInfoEntity is MetadataFromImpactAnalysis. The structure request uses ShowOnlyVisible for fields and categories. A failed rights check still returns the AccessError JSON. It's also worth a test that editing from impact analysis doesn't lose the values of hidden fields on save.